The game page manager exposes a praise-sound list and a praise interval in the inspector. In practice it only ever plays one voice line ("Vo/good_choice") at a 4-second spacing, so the extra settings are clutter. Its lifecycle hooks also lean on the base page manager, which is being simplified. The page should keep the same praise behaviour with fixed values and manage its own cleanup.

Right now PlayRandomSound skips the call if fewer than praiseInterval seconds have passed since m_lastPraiseTime. PlayRandomSoundImmediately then picks a random entry from praiseSounds, with a guard for a null or empty array. The defaults are a single clip and 4f, so nothing is ever really random, and the guard only covers a setup mistake. I'll remove both fields and hard-code "Vo/good_choice" and the 4-second limit. The observable behaviour stays the same. m_lastPraiseTime still starts at -100, so the first call always plays. The immediate variant still plays every time and resets the timer.

OnDestroy currently overrides and chains to base.OnDestroy(). As the page base is pared back, I'm making it the virtual root here. It will still remove the unlock-content and unlock-level listeners and clear gamePageInstance when it points to this page. That only works if the base class no longer declares its own OnDestroy, so BasePageManager has to change alongside this. Any subclass overriding OnDestroy must still call base, or the listeners will leak. OnEnable becomes private, so I need to check that no level page overrides it. Tests should pin down three things: two rapid PlayRandomSound calls produce one "Vo/good_choice" effect, the immediate call always plays, and destroying the page clears gamePageInstance.